When the log viewer refreshes while it is open and new entries have been written, it adds the old entries to the list again, not just the new ones. A refresh should add only the entries written since the last pass.

The refresh pass reads the current log file with the newest entry first. It stops only when the first entry it reads (i == 0) has the same timestamp as lastEntryTime. If nothing is new, that works. If a new entry exists, though, the first entry differs, so the loop keeps going through every older entry and adds them all again. I'll capture lastEntryTime into a local shownUntil before the loop, then break at the first parsed entry whose time is no later than it. The i == 0 line can still record the new newest time. Because every older entry is already in the list, stopping there is correct, and comparing one value per entry is simpler than matching against what the list already holds.

Timestamps only resolve to the second, so an entry written in the same second as the last one shown is treated as already present. The test therefore writes two entries, opens the viewer, waits past the second boundary, and writes a third. It then pumps events until the 5 s timer fires and asserts that the list holds exactly the third, second and first entries, in that order.